In the item selection cycling of GameItemManager, the local variable holding the wrapped selection position is named `length`, which reads as a count rather than a position. Rename it so the wrap-around and selection logic reads correctly and is easier to maintain, with no change in behavior.

The method increments or decrements curSelectIndex, copies it into a local called `length`, gathers all GameItemOperation objects via FindObjectsOfType, and then wraps. At or beyond items.Length, it resets to 0. Below 0, it goes to items.Length - 1. Finally it calls Select on the item at that position if it falls within bounds. The name `length` is misleading: the variable is compared against items.Length and used to index into items, so a reader could easily mistake it for the array size. I'll rename it to `index` throughout the method and leave every comparison, assignment and the Select call exactly as they are.

The change is purely a local rename, so nothing outside this method is affected. The empty-list case stays as before. When the value is 0 or more, the first check sets it to 0 and the second does not apply because 0 is not below 0; when it is -1, the second check sets it to items.Length - 1, which is -1. The bounds guard then fails in either case (0 is not below 0, and -1 is not at least 0), so nothing is selected, which matches the existing comment. A test should pin down forward wrap, backward wrap and the empty case.